The permission types have been renamed: coarse and fine location become basic location and the system location switch. The geolocation provider still filters its health checks by the old names. It should pick up the two location checks under their new names so that permission is checked before a position is requested.

Right now GeolocationProvider keeps only the injected health checks whose PermissionType is AccessCoarseLocation or AccessFineLocation, through FilterRequiredPermissions. The PermissionType enum is being reorganised elsewhere. NetworkDataSaver becomes NetworkDataSaverCellular, and the location pair is now LocationBasic and LocationSystem. The old members no longer name the checks we want, so the provider has to match the new ones. LocationSystem probably covers the device-wide location switch rather than an accuracy level, so the constructor comment should say "permission and switch" instead of "coarse and fine".

I am keeping the filter as an explicit list of types. The alternative is tagging checks by category, which would be more than this rename needs. The existing edge case stays as it is: with neither check registered, no permission check runs before the request. Other places that still reference the old enum members probably need a look as well. A test should confirm that the provider runs exactly the LocationBasic and LocationSystem checks and ignores checks such as Microphone or the network ones.